The beam and column design code keeps two things copied in several places. Building a design combination from a number, action type and formula is repeated for combinations read from the CDB and for stored user-defined combinations. Finding structural elements by the design name on their analytical model is repeated for beams and columns. The copies can drift apart. Each of these should live in one place and behave the same everywhere, with no change for users.

Right now SetCombinations builds a CombinationRule inline for each load case of type Combination. It sets Id, an ActionType from lc.Action, a Designation of lc.Name or empty, and factors parsed from lc.Name with psi2 fixed at 1.0. The column design loader repeats the same block for the tab-separated user combinations. SelectBeamsWithoutDesign and SelectColumnsWithoutDesign each make a PropertyManager and a FilteredElementCollector, and they differ only in the category. The column loader runs the same query again to match item.Name.

I'll put the combination construction in one private helper in the shared partial class, next to ParseLoadCaseCombinationString. Its Designation keeps the null-to-empty rule, so the CDB path still gets an empty Designation when lc.Name is null. The factors still come from parsing the raw formula, null included, and that parser's handling of null needs a look. Element lookup becomes one helper that takes a category and a predicate on the design string. string.IsNullOrEmpty then covers the "without design" cases and an equality lambda covers the column loader. A null analytical model or missing properties still gives null, and the predicate sees that null. Once the selection code no longer uses PropertyManager directly, the Properties using in this file can go. The helper names the namespace itself.

Tests should check three things. The CDB and user-defined paths must produce the same rules as before, with an empty Designation for a null name. Selecting beams and columns without design must return the same id sets as before. The column loader must still pick up only the columns whose design equals the item name.